The marshalling helpers that convert CK_ATTRIBUTE templates to and from unmanaged memory carry needless clutter. Each holds the offset pointer in a one-use temporary, and one line ends with trailing whitespace. A constructor elsewhere also has a stray double semicolon. The goal is tidier code that is easier to read, with behaviour left exactly as it is.

In the method that writes the attribute array, each CK_ATTRIBUTE is placed at PtrMath.AddOffsetToPtr(dataPtr, curPtr) through a local, tmpPtr, that is used once. After that, curPtr advances by Marshal.SizeOf of P11.CK_ATTRIBUTE. The reading method does the same with ptr and curOffset before Marshal.PtrToStructure. There the local line also has trailing whitespace. Neither temporary adds any meaning, so I pass the offset call straight to StructureToPtr and PtrToStructure. I keep the calls themselves, the offsets and the fDeleteOld argument of false as they are, so memory handling does not change.

This is purely cosmetic. The loop bounds stay as they are, and so does the early return, the 0xFFFFFFFF check that skips attributes the module could not return, and the handling of zero-length values. In the other file I drop the extra semicolon after this.Label = Label. No new test is needed. The existing tests that round-trip templates, including the skipped-attribute case where HasAttr stays false, should pass unchanged.